The viewer's tests have no sample recorder card to run against. Without one, nobody can check reading chapters, event lists and per-frame data (position, speed, G, heading, GPS fix) without a real card. We need test data in the recorder's 64-byte record layout. It must cover frames with no position, so that a realistic sample card can be generated for the tests.

The test helper class already has PutUInt32 and PutDateTime, which write a big-endian word and seconds since 2000-01-01. It can also make JPEG frames, but it has no way to build a record. The new sample card writer needs 64-byte records in three places: as each chapter's udat frames, as the head of the VREC_MOV_MNG.DAT entries, and as the MOV_PRCT.DAT event entries. Hand-packing bytes in each of those places would repeat the layout and drift. So I'm adding one builder that mirrors what VideoFrame.Read parses:
- type at byte 0 and the date at byte 2;
- longitude and latitude as 3-byte values in 1/36000-degree units with the sign in the top bit;
- speed ×10 at 12 and the heading in degrees at 14;
- G ×1000 at 16 and 18, then a further word of 1000;
- the GPS flag 0x04 at bytes 29 and 31, with 0x10 at 30;
- the timestamp at 40.

A null longitude must write FF FF FF, because the reader treats that pattern as "no position". I'm using it for the two seconds of lost GPS. Negative coordinates set 0x800000 on the absolute value rather than using two's complement. Rounding on every scaled value keeps round-trips exact. Tests should check that the reader gets back the speed, G, GPS flag, heading octant, position and timestamp, and gets no position for a null longitude.